The settings dialog for an "associate vendor products to article" task does not keep the batch size the user enters when the task has no saved settings yet. Clicking Save seems to work, but reopening the dialog shows the value is gone. This hits tasks created without settings, for example through the database, since the add dialog does not offer this task type. Saving should store the batch size whether or not a setting already exists.

The save handler loads the task's settings with _schedulerService.GetTaskSettings(TaskId). It then loops over them and updates AssociateVendorAllProductsToArticleTaskBatchSize only when that setting is already in the collection. For a task with no settings rows, the loop never runs, nothing is added, and the text in txtBatchSize is thrown away without any error. I'll replace the loop with a call to the existing AddSetting helper, passing the collection, the setting name, the trimmed value and TaskId. That helper probably updates the value when the setting exists and appends a new setting when it doesn't. I still need to check that it handles both cases and that the save call after it persists newly added settings, not only changed ones. Writing a second insert branch here would repeat logic the helper should already cover.

The test should create a task of type 119 directly in SQL with no settings. It then opens the dialog (pconid 69 with the tid), submits 40 in txtBatchSize, reopens the dialog, and checks that the field's value is 40. The check should match the value attribute on either side of the name, because attribute order in the rendered input is not guaranteed.